In the CMU wall 3D anchor view, when a fixture edge on the left or right is finite, the view switches that edge to active and records in the shared globals that the edge distance is no longer infinite. The separate global that tracks whether the fixture edge itself is infinite is never cleared on that path. It keeps whatever value it had before, so other parts of the application may still treat the fixture edge as infinite after the user has given it a finite distance. Both flags should agree whenever a fixture edge becomes finite.

Whenever the view processes _valuesTo3D, it checks FixtureEdgeXP (and its left-side counterpart) against infinity. When a value is finite, the branch sets IsActiveLeft or IsActiveRight to true. It sets IsEdgeCxMinusInfinity or IsEdgeCxPlusInfinity to false and copies that into Globals.Default.IsEdgeCxMinusInfinity or IsEdgeCxPlusInfinity. I find this same block in three places: the branch that runs before the AnchorState handling, the block that ends in TranslatePoints and GraphicalObjectRenderer, and a later block around the same TranslatePoints call. None of the three touches Globals.Default.IsFixtureEdgeCxMinusInfinity or IsFixtureEdgeCxPlusInfinity. Those globals therefore go stale on the finite path. Readers of the fixture-specific flag probably keep thinking the edge is unbounded.

The fix is to set the fixture globals from the same local value right after the existing IsEdgeCx assignment, in every finite branch, on both sides. Using the local IsEdgeCxMinusInfinity or IsEdgeCxPlusInfinity, which was just set to false, keeps the two globals in lockstep and the intent obvious. One option is to pull the duplicated block into a shared helper, and that would be cleaner. I keep the change minimal because the three blocks sit in different control flow, some followed by rendering calls, and a refactor carries more risk than this needs. I update all three copies together so no path is left out.

I am not sure the infinite branches (where FixtureEdgeXP equals double.PositiveInfinity) set the fixture global to true. Their bodies fall outside the region I am editing, so I need to check them. If they don't set it, the flag could never return to true once a finite value is entered, and that would need its own fix. I also need to look at where IsFixtureEdgeCx*Infinity is read and initialized. I want to confirm that false really means "fixture edge is finite" there, and that no other code path sets it in a way that conflicts with this one.

A test should feed _valuesTo3D a finite left fixture edge and a finite right fixture edge through each of the three entry points. It should assert that both Globals.Default.IsEdgeCx* and IsFixtureEdgeCx* become false on the matching side. It should also check that the opposite side is unchanged when only one edge is finite.